The VirtualApp binding has no way to export a vApp. Callers can read its vApp configuration but cannot start an export that hands back an HttpNfcLease for downloading the disks. Add an ExportVApp call, in both blocking and callback-based async forms, so clients can pull vApps off the server.

Today VirtualApp exposes property getters such as GetVAppConfig, each in a synchronous form and in an async form that takes a PropertyInvocationReturnHandler. It has no method for exporting. The rest of the binding follows one pattern for methods. The sync version builds an object[] of arguments, calls InvokeMethod with the method's MetaTypes descriptor and casts any result. The async version is marked with AsyncAttribute, takes a MethodInvocationReturnHandler and returns a MethodInvocation. ResourcePool.ImportVApp, which also returns an HttpNfcLease, is being added the same way, so I am mirroring it rather than writing a custom call path.

ExportVApp takes no parameters, so the args array is empty. The sync form casts to HttpNfcLease. This depends on VmomiSupport.MetaTypes.Vmomi.VirtualApp.ExportVApp existing, so the metadata probably needs that entry. I should check that and that HttpNfcLease is defined. A test should call both overloads and confirm that an HttpNfcLease comes back, or that the handler receives one.